The constructor of ServiceWrapper and Set_Appserver on the COM-facing IKNmPasag interface take arguments named valueA and valueB. These names give no hint of their meaning, so callers must read the doc comment to learn which is the host and which is the port. The parameters should be named for what they hold, using the Spanish names used elsewhere in the codebase.

ServiceWrapper builds a ChannelFactory over an unsecured NetTcpBinding. Its address is "net.tcp://" + valueA + ":" + valueB + "/KNmPasagWCF". The XML summary explains that valueA is the host and valueB the port. A reader should not need that mapping, because the names should say it. I am renaming them to servidor and puerto to match the Spanish naming already used, such as fabrica and SerializadorTiposConocidos. With self-describing names, the summary can show the URL pattern directly. The string concatenation and the positional argument order stay the same, so behaviour does not change.

The same names run through the caller. Set_Appserver on IKNmPasag and its implementation both need their parameters renamed. The stored fields g_valueA and g_valueB become g_servidor and g_puerto, and InicializaServer reuses those fields when it reconnects. Order is the main risk here: every call site must keep host first and port second. Renaming a COM interface parameter does not change the Guid or the vtable layout. Late-bound callers that use named arguments, if there are any, probably still need a check. A test should confirm that Set_Appserver("h","p") still produces the endpoint net.tcp://h:p/KNmPasagWCF.